The week report treats rest wrongly at two edges. A rest that crosses midnight, such as 16:00 to 5:00, is counted as two short rests, one on each day. The daily and weekly rest checks then fail for drivers who actually rested long enough. Also, the last activity of the report period stops at the end of its own day, even when the next stored change comes days later. This makes a weekend rest vanish from the totals. Rest should be measured as one continuous stretch over midnight and up to the next stored change.

Today `ActivityPeriod.Create` throws away every activity at or after the end of the last day before it sorts them. The last remaining activity therefore has no successor, and its period runs only to the end of its own day. If a driver's last change in the week is a rest on Tuesday and the next stored change is the following Monday, Wednesday through Sunday hold nothing. The weekly rest check never sees that rest. In `DayTimes.Create`, `LongestRest` sums back-to-back rest and drive-pause periods, but only among periods starting on the same day. The running sum is reset per day, so a rest from 16:00 to 5:00 counts as 8 h on one day and 5 h on the next, and neither day has a long rest.

For the first problem, I keep all activities in the sorted list and stop the loop once an activity starts at or after `end`. The last activity in range then finds its real successor as `stop`. The midnight cutting makes it fill the following days. How far past `end` these periods reach depends on the clipping further down in the loop, which I still need to check. I update the summary comment to say a later change ends the last one.

For the longest rest, I don't want to patch the per-day loop by carrying `rest` over from the previous day. A run that started yesterday would then only count on today. Instead, the per-day loop only adds up `Rest`, and a second pass walks all periods in order, summing runs of rest and drive-pause. At the end of each run, I give the whole run to every day from the date its first part started, computed as `End - rest`, to the date its last part started. I only raise a day's value if the run is longer than what it holds. So a rest over midnight counts whole on both days, and `LongestRest` stays a maximum. Using `Start.Date` of the last piece avoids counting a day on which the rest merely ends at 00:00. Runs touching days outside the report simply match no entry in `days`.

The movement reports and exports also build on these periods. They probably need to drop the co-driver slot themselves for vehicle data, because `Create` still treats a co-driver change like a driver one. That belongs with those callers.

Tests should pin down three things. The existing week report test needs a change stored the following Monday, so that Sunday shows 24:00 rest, the rest total reflects the longer stretch, and the weekly 45 h rest check passes. A new test needs work from 5:00 to 16:00 on consecutive days, where the daily rest check passes because each 13 h rest over midnight counts as one.